Copying a SystemMessagesFilterInfo through its copy constructor loses the "user-defined messages only" setting: the copy always starts with it off, even when the source has it on. Copies should carry that setting over, so that editing or reusing a cloned filter keeps what the user chose.

The copy constructor of SystemMessagesFilterInfo calls base(copy) and then deep-clones the four StringFilterInfo fields, including _description, _severityLevel and _isEventLogged. It never touches _isUserDefinedMsg, so the field keeps its default of false. The summary comment even says so. Any caller that copies a filter to edit it, probably a dialog, gets a filter that quietly drops the user-defined-only condition and so matches more messages than the source did.

The fix is to assign _isUserDefinedMsg from the source in the constructor. A plain assignment is enough because the field is a flag, not a filter object that needs Clone. I also need to update the summary so it says the flag is copied too. It is worth checking whether Init or a Clone override somewhere relies on this constructor, though the assignment should fit either way. A test should copy a filter with the flag set to true and check that the copy reports true. It should also copy one with the flag false and check that stays false.